The codebase still uses the old IxreNia namespace root in the approvals repository for approval pattern ranges and across the infrastructure layer. The product is now ContractOne, and every namespace and using directive should carry that name so the code builds consistently under the new root.

The repository for approval pattern ranges declares itself in IxreNia.Infra.Linq2Db.Approvals. It imports IxreNia.Domain.ApplicationContext, Approvals, Approvals.Filters and Integrity, plus IxreNia.Infra.Linq2Db.Databases. Once the domain and infra projects move to the ContractOne root, those usings stop resolving. The class would also end up in a namespace nobody else refers to. I only swap the root segment, so ContractOne.Infra.Linq2Db.Approvals and the matching ContractOne.Domain usings keep the same sub-paths. The third-party LinqToDB.Mapping import stays as it is. The rest of the class should compile without edits, because only names change.

The sibling repositories for sequences, patterns and pattern users need the same rename. So do the billings, log-entity and Sbo infrastructure files, including ones that still use block-scoped namespaces or IxreNia.Infra.BancoDeDados. A partial rename would leave types split across two roots. DI registrations, reflection-based lookups and any string-based type names probably need a look. The real test is that the whole solution builds with no IxreNia references left and the existing repository tests still pass.